The video call "Calling" view now names its step lists `previousSteps` and `nextSteps` instead of `pastSteps` and `futureSteps`. The Calling action still builds its view with the old argument names, so it breaks the build. It should compile again and keep the same step order.

The Calling action builds a `View` whose past steps are get location, then send location status. The current step is "calling" with no state, there are no future steps, and `canSkip` is false. It passes the lists by name as `pastSteps:` and `futureSteps:`. The `View` constructor now takes `previousSteps` and `nextSteps`. Its backing fields are still `pastSteps` and `futureSteps`, so only the parameter names changed and the stored data stays the same. Named arguments with the old names no longer bind, so this call site fails to compile.

I could switch to positional arguments, but the named ones document which list is which. I will keep them and just rename them to match. `currentStep` keeps its name. The `Step` constructors here are called positionally, so the rename of `state` to `maybeState` in `Step` does not affect this code. Other callers, such as the view module, get the same rename. A test should check that this path still produces exactly these two past steps in this order, "calling" as the current step, an empty next list, and `canSkip` false.